The vertical (type 6) and horizontal (type 7) scale animations in obj2dAnimation collapse the object's z scale to zero. That leaves the object flattened, unlike in Unity with a proper 3D scale. Both animations should animate only x or y and leave the existing z scale alone.

Today types 6 and 7 assign a new Vector2 to transform.localScale. The implicit conversion to Vector3 fills z with 0, so every frame the object's z scale is zeroed. The existing comment even admits this, and a test currently asserts z == 0 for the type 6 object. The animated axis comes from initPosX or initPosY plus Mathf.PingPong(Time.time * speed, duration), and I keep that as it is. I build a Vector3 and carry transform.localScale.z through unchanged instead of forcing a fixed 1. That way objects authored with a non-unit z keep their value.

Reading z from the current scale each frame is stable, because nothing here changes z. The stale comment goes. The test on anims[6] should now expect z equal to 1, which is probably the default scale of that test object. It should still check that y is greater than 0. Type 7 needs the same fix, but x growing is its only check for now.